The entity-list control's code-behind still reads the selected entry's Vault entity through an old member name, `VaultEntity`. The model it reads from is being unified so that every list entry exposes its Vault object under one name. Other parts of the project are switching to that name, so this control stops compiling and its behaviour breaks. Selecting an entity must again fill the property grid. When that panel is visible, it must also build the where-used tree for FILE and ITEM entities, just as it does today.

The code-behind listens to the view model's PropertyChanged. When "SelectedEntity" changes and PropertiesVisible is true, it passes `vm.SelectedEntity.VaultEntity` to `PropertyDataGrid.ViewModel.LoadProperties`. When WhereUsedVisible is true, it clears EntityTreeViewReverse and checks `EntityClass.ServerId`. For "FILE" it wraps the entity in `Models.File`, and for "ITEM" it wraps it in `Models.Entity`. It sets Reverse and IsExpanded on the wrapper and loads it. Any other class leaves the tree empty. A second handler further down does only the property-grid load.

The entry type is moving from `EntityBase` to `Models.Entity`, which probably exposes the underlying Vault object as `Entity`. Other code already reads `SelectedEntity.Entity.EntityName` and `entity.Entity.EntityIterationId`, and the state-icon code reads `Entity.EntityClass`. The `VaultEntity` member therefore no longer exists on the selected entry. The simplest fix is to read `.Entity` everywhere this file used `.VaultEntity`. I don't want to bring back `VaultEntity` as an alias property, because that keeps two names for one thing. The rest of the logic stays as it is: the FILE/ITEM branching, the Reverse and IsExpanded flags, and the clear before load.

SelectedEntity is still dereferenced without a null check. If it becomes Nothing, the handler throws as it did before, and this change does not address that. I should grep the project for any other `VaultEntity` readers that still need the same rename. A test should select a FILE, an ITEM and a folder. It should then check that the property grid loads each time and that the where-used tree is filled for the first two and empty for the folder.